Reading a source document's file from the file system fails when another process or handle already has that file open, because the read attempt conflicts with the existing open. Source documents should load reliably even while the file is open elsewhere, for example by a writer or another reader.

Both places that load a source document's bytes open a FileStream on this.GetPath(sourceDocument.Path) with only FileMode.Open. With that constructor, .NET defaults to FileAccess.ReadWrite and FileShare.Read. So each open requests write access, which fails on read-only files or when another handle holds write access. It also refuses to share with writers, and it conflicts with any other open that denies sharing. Both code paths only read the stream into docArray, so requesting write access is unnecessary and is the root of the conflicts.

I'll open with FileAccess.Read and FileShare.ReadWrite in both places, changing nothing else. FileShare.ReadWrite lets an existing writer keep its handle. The cost is that a concurrent write could produce a torn read, which I accept. The single Read call into a buffer sized from Length stays as it is. A test should hold the file open for writing and confirm that both paths still return its bytes.